Pressing space for slow motion behaves erratically. The first press does nothing, and later presses do not reliably switch between normal and slow speed. Each press of space should flip between normal and quarter speed, matching how the slow-motion control works elsewhere in the game.

Today KeyInputScript keeps its own SlowMotionCounter. On each space press it passes the current value to Slowmotion.SlowMotionFunc and then increments it, so the first press sends 0, the next 1, then 2, and so on. SlowMotionFunc probably treats its argument as an amount to add to a count it keeps itself, and picks the speed from that count. If so, the first press changes nothing and the running sum of 0, 1, 2, 3 flips state unevenly. Two counters are tracking the same thing, and they disagree.

I'll drop SlowMotionCounter and always pass 1, which leaves Slowmotion as the only owner of the state. Keeping the local counter and sending a parity or delta would still leave two counters to keep in sync. Other callers of SlowMotionFunc still need a look to confirm they also pass a step of 1. The test should wire up SlowMotionGO with a Slowmotion component, press space three times, and check Time.timeScale reads 0.25, 1, then 0.25.